When the Unit4 Multivers service answers with an error, the read-in fails, but its progress window apparently stays open afterward and is left hanging on screen. The failure should still surface as an error, and the progress window should always be closed again.

Today, probably, VoorbereidenInlezen on Unit4MultiversApi opens a FrmProgress before calling the service. When the call fails, the exception leaves the method, and the window is never closed because the close sits on the success path only. The fix belongs in that method, where the progress handling probably needs a finally block or a using block so it is closed on every path. The exception should keep propagating rather than be swallowed, because callers need to know the read failed. That part of the method still needs a look, and so does whether other connectors share the same pattern.

The test should use the existing local Server helper and have it answer with status 500 and an empty body. It points the OAuth form's MultiversApi at that server. It then asserts that VoorbereidenInlezen throws some exception, using ThrowsAny because the exact type is unclear, and that Application.OpenForms holds no FrmProgress afterward. It also disposes the Formulier, so the test leaves no open form behind for other tests.